In the static property-changed callback for the target UI element on the alphanumeric keyboard control (TecladoAlfaNumerico), the cast control is held in a local called userControl1. That generic name hides what it refers to. It should read clearly, with behaviour left exactly as it is.

The static OnTargetUIElementChanged callback casts the DependencyObject to TecladoAlfaNumerico and returns early if the cast fails. Otherwise it builds a RoutedPropertyChangedEventArgs<UIElement> from the old and new values and TargetUIElementChangedEvent, then calls the instance OnTargetUIElementChanged on the cast object. The logic is fine; the only problem is the local name userControl1, which says nothing about the keyboard. I'm renaming it to teclado, which matches the Spanish naming used for the type. Similar placeholder names such as __slot, idx0 and flag1 are being replaced across the project at the same time.

This is a pure rename within one method, so there are two uses plus the declaration to update. The null check, the event args and the call order stay the same. No existing test should need changing. A test could still confirm that setting the target element raises the routed changed event with the correct old and new values.